The kitchen print controller keeps its own private database helper for single-value lookups. It opens a connection, binds one parameter and returns the scalar, and the invoice business logic already has a helper that does the same thing. Having two copies means a fix or change to how these lookups run has to be made twice, and the print side carries SQL client and connection-string dependencies it has no other use for. I want these lookups to go through one shared helper. The kitchen "table changed" note and table-name lookups must print exactly what they print today.

Today `NotifyKitchenOnChangedTable` finds the table a facture last left by querying `TableServiceHistory` for the latest row with an `ExitTime`. `GetTableName` reads `FACTURE_OUTPUT_NAME_VC` for a table id and falls back to an empty string when the id is null or the result is not a string. Both calls go through a private `Scalar` in this class that opens a `SqlConnection` from `ConnectionUtility.ConnectionString`, adds one parameter and calls `ExecuteScalar`. `Invoice` (the alias for the console invoice class) has a private `Scalar` with the same signature and, as far as I can tell, the same body. The duplication is the only reason this file needs `System.Data.SqlClient` and `Zennenex.Utility`.

Rather than pull the helper out into a new utility class, I'll widen the existing `Invoice.Scalar` from private to internal and call it from here. The print controller already loads the facture through `Invoice`, so it already depends on that class, and no new type is needed. Then I can delete the local `Scalar` and drop the two now-unused usings. `internal` only works if both classes build into the same assembly. That is probably so given the shared `Zennenex.POS` root, but I still need to confirm it, or check whether an InternalsVisibleTo covers it. While I'm in `Invoice`, its `Execute` helper sits nested inside another member. I'll lift it to class level so the inventory stored-procedure call in the save path can reuse it instead of repeating the same connection code.

None of this should change behaviour. The SQL text, parameter names and null handling in `GetTableName` stay as they are. A test should cover a table change and check that the kitchen note still shows the previous table's name under "From" and the current one under "To". It should also check that `GetTableName(null)` still yields an empty string, so the swap of helpers is pinned down.